Read-only users currently find every styled button disabled, so they cannot even search, refresh, print, close, cancel or confirm a dialog. Only the buttons that change data (add, approve, delete, reply, revoke, save, send) should be disabled for them. The rest should stay usable so read-only users can still browse and work through screens.

Right now the CButton constructor checks UserInfo.isReadonly after InitializeComponent and sets Enabled to False. Every subclass inherits that, so a read-only user gets every button greyed out, navigation and query buttons included. The check belongs only on the buttons that change data, not on the shared base. I'll take it out of the base constructor and have the data-changing subclasses (CAddButton, CApproveButton, CDeleteButton, CReplyButton, CRevokeButton, CSaveButton, CSendButton) disable themselves. The base keeps its ButtonColor handling and its comment gets updated to match. I'm not adding a per-instance flag on the base, because these subclasses are exactly the split we want and designers place them by type.

A test should set UserInfo.isReadonly to True and create one of each button. It should host them on a shown Form, since the disabled colour may only apply once a control has a handle. Then it checks that the changing buttons are disabled with the Grey back colour, and that refresh, search, print, reset, close, confirm, cancel and edit stay enabled. It needs NewDatabase first, and it must reset the flag in a Finally block so other tests aren't affected.